The main menu code compares and indexes with bare integers: banner type 1, menu button index 2, info button index 1. The meaning rests on comments and can drift silently if an enum order changes. These spots should use the named enum values instead, with no change in behaviour.

Today the bottom banners are picked by checking BannerType against a literal 1. The tutorial targets are found with GetContent(2) on m_MainMenuGroup and GetContent(1) on m_InfoButtonGroup. Comments say these mean SkinShip in eMainMenuButton and Option in eInfoButton. If those enums are reordered, or the banner type codes move, these literals keep pointing at the old slots and nothing fails to compile. I want to cast the enum members to int at each site: Data_Banner.eBannerType.BOTTOM, eMainMenuButton.SkinShip and eInfoButton.Option. I'm not switching BannerType to an enum field, because it is compared as an int and comes from data.

Only this file changes, so the banner type enum must already hold BOTTOM, and it needs to equal 1. I still need to confirm that SkinShip is 2 and Option is 1 in the existing enums. I also need to check that the button groups fill their content in enum order. The old comments are now redundant and could go. A test should check that a banner with type 1 lands in bottomBannerList and that each tutorial step targets the same button as before.